When a mutant is stunned and then knocked away, it should slow down smoothly according to its drag. Today nothing checks this, so a regression could leave stunned enemies sliding at full speed or stopping dead. The wanted outcome is a test that pins down the intended slowdown.

The enemies test class already has helpers for this case. LoadArea sets up an area, Mutant spawns an AIPlayer, Hit builds damage with a stun value, and PlayerLoop runs frames. What it lacks is a check on how a stunned enemy's body moves once it has been pushed. While stunned, the AI probably stops steering, so only the rigidbody's drag should slow it down. That is the behaviour to lock in. I won't change the physics code here; whether it already applies drag this way still needs a look when the test runs.

The test spawns a mutant 30 units ahead and runs one frame so it is set up. It then stuns it with a 1-damage hit with stun 5, sets its velocity to 5 along x, and runs 60 frames. With drag of about 1 over one second, the speed should fall to about 5/e, roughly 1.84. The test only asserts a range of 1.5 to 2.2, because discrete frames won't follow the exponential exactly. A stun of 5 should outlast the second; that is an assumption worth confirming.